The config generator that builds the default game-state JSON has become hard to read. Its local names mislead or say nothing. The melee config sits in a variable called testConfig, and the PlayerDie ad tag is held in one called mergeComplete, which needs a comment to explain it. The analytics generator is oddly named geneAnalyticsConfigDto. Many generators assign a value to a temporary and then return it on the next line. I want the file tidied so names say what they hold. The JSON output and every config value must stay exactly as they are.

The top-level method builds each config section by calling a private generator. It assigns the results to GameState properties and returns the string from JsonConvert.SerializeObject with default settings. The code works, but several names fight the meaning. The melee result is stored in testConfig and the pack result in a bare pack. The analytics generator is called geneAnalyticsConfigDto while its siblings use a generate prefix. In the ads generator, the PlayerDie TagDto is held in mergeComplete, with a comment saying the variable really holds PlayerDie. The DummyAdsProvider entry is called adProvidersAndroid, which reads like a list and sits right beside the real list, adProvidersListAndroid.

No bug causes this. The names simply drifted from what they hold, and the readability cost grows because this file is long and is mostly object initializers. My plan is to rename toward what each value is. Those names are packConfig, meleeConfig, playerDie, dummyAdProviderAndroid and generateAnalyticsConfigDto. Once playerDie names itself, the comment apologising for mergeComplete can go. I will keep the AdMob comment on the provider, since it still tells the reader which identifier list is used.

The second pattern is the "build into a local, then return it" shape. It appears in the melee, spear, hitscan, out-game, in-game, player, analytics, ads and pack generators, and in the final serialize call. In each case I will return the initializer expression directly. I considered keeping the locals for debugger convenience. But none of them is read twice or changed after it is built, so they add lines and nothing else. Intermediate locals that feed other objects stay as they are, for example hungerDepletion, firebase, the tag list and the provider lists. Those are real building blocks. The comments about list order and JSON order stay too, now attached to the return statements.

The edge case I care about is that the JSON must not change. Newtonsoft serializes property names, not local variable names. So renaming locals or turning them into direct returns cannot change the output, as long as every property assignment and value stays the same. I am not reordering the gameState property assignments or any list contents. The pack item counts, rolled once with UnityEngine.Random, are still produced by the same call in the same place. Renaming the private geneAnalyticsConfigDto is only safe if nothing else in the project calls it. It is private and static, so only this class can, and I will search the class to confirm the single call site is the one in the top-level method.

Apart from that call site, nothing else needs changing. The gameState assignments that read pack and testConfig must switch to the new names in the same edit, or the build breaks. I will also check that none of the new local names shadows an existing field or parameter in its method. A clash with meleeConfig or packConfig is the most likely, given how generic those names are.

For verification, the best test is a golden comparison. Generate the JSON before and after and diff the results, ignoring the pack counts that come from Random, or seeding Random first. A test should pin down that the serialized GameState keeps the same property names and the same order of list entries for melees, spears, hitscans, packs, ad tags and providers. It should also check that the tag with TagName PlayerDie is still present in its place in EnabledAdTags.